Finding the previous button guide in CRoleManager gives wrong results. The backward search through guide ids stops at bounds taken from EMaterialDefault, a material enum, when it should stop at each axis's first button-guide id. The search should stay within its own axis.

The lookup walks guide ids downward from buttonCur.m_iGuideId - 1 and returns the first existing guide from GetButtonGuideBaseGuideId. The lower bound of each branch is wrong. One branch stops at (int)EMaterialDefault.EMD_Recruit and the other at (int)EMaterialDefault.EMD_EremiticPalaceOpen. Those are material values, so the loops can stop too early and miss guides, or run past the start of their axis into ids that belong to the other axis. The comment already says the walk should end at "the axis's first id". The right bounds are probably EButtonGuide.EBG_JueSe for the first branch and EButtonGuide.EBG_ZhaoHuan for the second. I still need to check that those are the first ids of the two axes.

I am changing only the bounds and keeping the loop structure, because the rest of the search is fine. This also lets the class become partial, so constants such as MAX_PLAYER_LEVEL can live in a separate file.

Edge cases: when the current guide is the first on its axis, the loop body never runs and needButton stays as it was. A test should cover a guide just above each axis start and check that it finds its neighbour on the same axis. It should also check that a gap in guide ids is skipped without crossing into the other axis.